The abstract linear regression base class stores an equation, an r-square and a calculated flag, but nothing fills them in. A concrete regression therefore can't fit its equation to the data. Constructing a regression from an equation and x/y points should fit it right away, and should report it as calculated only when the fit succeeded.

Today _AbstractLinearRegression declares _equation, _rSquare and _calculated, plus an abstract _regress that takes the nullable xs and ys. Nothing in the base class ties these together, so each subclass would have to repeat the same fitting sequence. I want a protected constructor that takes the equation and the points and does the work once. It stores the equation, calls _regress, and hands the coefficients to equation.setCoefficients. Only when the coefficients are non-null and that call returns true does it compute _rSquare via _adjustY and set _calculated.

Two edge cases need care. If _regress returns null, or the equation rejects the coefficients, _rSquare stays null and _calculated stays false. The equation is still stored, so equation() still returns it. Tests should cover exactly this: a successful fit sets both the r-square and the calculated flag, while a null result or a rejected set leaves both unset. Existing subclasses probably need to chain to this constructor, and that still needs a look.